In scenemanager, three places collect GameObjects by tag and destroy them: the "AVirerInit" objects when ModeDifficulte is 2, the "Rideau" curtains after a half-second wait, and the leftover "Oeufs" eggs before the score menu. Each one declares a null array named `a`, assigns it on the next line, and loops with `foo`. Make these blocks readable with descriptive names and no throwaway null declaration, keeping behaviour identical.

Right now each cleanup block declares `GameObject[] a = null;`, then assigns the result of `GameObject.FindGameObjectsWithTag` to it, then loops with `foreach (GameObject foo in a)` calling `Destroy(foo)`. The null initialisation does nothing because the array is overwritten on the next line. The names `a` and `foo` say nothing about what is being destroyed, even though the tags do: objects to remove at init, curtains, eggs. I will fold the declaration and the assignment into one statement. I will also rename each array and loop variable after what it holds: objectsToRemove/objectToRemove, curtains/curtain, eggs/egg.

I considered pulling the three loops into one helper that takes a tag. I am not doing that here. The goal is clarity at each site, and a plain inline loop is already short. Each `a` is local to its own method, so renaming cannot clash with anything outside. I should still check that no other local in those methods already uses these names.

Behaviour stays exactly the same: the same tags, the same `Destroy` calls, the same timing around the 0.5 s wait. No test should change. A quick play-through of difficulty mode 2, the curtain removal and the end-of-round egg cleanup is enough to confirm it.